The knee mini-scene panel hard-codes the scene limit of 32 in several places: the slot array size, the SceneCount range check, the visibility loop and GetControl's bounds. So do the other mini-scene panels. If the system-wide maximum scene count ever changes, every panel has to be found and edited by hand, and they can drift apart. The panels should all follow the single shared setting limit instead.

Today the knee panel allocates m_controls with 32 slots. The SceneCount setter accepts values from 0 through 32 and ignores anything else. It then walks all 32 slots, showing those below the count and hiding the rest. GetControl accepts a 1-based scene number from 1 through 32 and indexes slot scn_no - 1. All four places repeat the literal 32, and they must agree, or GetControl or the loop could index past the array. The shared library Telririx.Common.CnaClassLibrary already has a SettingLimit enum with SL_MAX_SCENE_COUNT. I'll import that namespace and cast the member to int in all four places, keeping the existing comparisons exactly as they are: inclusive upper bounds for the count and scene number, exclusive for the loop index.

I could add a local const, but that just moves the duplication into each panel. Using the shared limit ties every panel to one value, so the same substitution goes into the cross-colour, noise-suppression, SD-detail, saturation, white and gamma-table panels too. The comments that mention "0..32" still describe the current value, so I'll leave them. The constructor probably fills slots from named XAML controls, so if the limit ever differs from the number of controls in the XAML, some slots would stay null. That still needs a look. A test should pin down the behaviour: SceneCount accepts 0 and the maximum, ignores -1 and maximum+1, and GetControl returns null outside 1..maximum.